When OCR reads text that spans several lines, the last word of one line and the first word of the next are glued into one token, e.g. "now" and "gold" become "nowgold". Keyword matching then misses both words. Each line's words should come back as separate entries.

Right now the scan lowercases Tesseract's page text and keeps only letters, digits and spaces. Then it splits on spaces. A newline is neither a letter nor a space, so the filter drops it. The last word of one line then runs straight into the first word of the next. The comment above the line even says so. Text like "Attack now" over "Gold 42" comes out as "attack", "nowgold", "42". A keyword check for "now" or "gold" fails on that.

The smallest fix is to let '\n' through the filter and split on both ' ' and '\n'. I could swap newlines for spaces first, but splitting on both says the same thing in one pass. Repeated separators, including the blank line Tesseract probably adds at the end, still give empty entries. That matches the current behaviour, and the tests' Words helper presumably filters those out. The comment needs updating too. A test should draw two lines and expect "attack", "now", "gold", "42" in order.